Printing under Mono does not work. On Windows the print-out has the title, date and time at the top, then the file table or one of the views. Under Mono the printer Graphics reports no visible clip bounds. The file table and the views measure the page from those bounds, so their content comes out missing or wrongly laid out. Printing should give the same pages under Mono as on Windows, in reasonable quality, and should keep paging the file table across pages correctly. Windows printing must stay exactly as it is.

The print handler draws the header and then picks the next page from mPrintPages. Before the branch it translates to the margin's left edge at the current y. For the file table (page 27) it sets a clip that starts at minus the left margin and spans the full page width. mFileDisplayForm.Print then centres itself and works out how many files fit. For the views it clips to the margin width. All of this depends on e.Graphics having usable clip bounds. Mono's printer Graphics has none, so VisibleClipBounds comes back empty and the drawing code measures nothing.

I can't fix Mono's printer Graphics. What I can do is hand the existing code a Graphics that behaves normally. I'll rename the body to PrintPage and make OnPrintPage a wrapper around it. If VisibleClipBounds is not empty, the wrapper calls PrintPage directly, so Windows is untouched. Otherwise it renders the page onto a bitmap twice the page size. PageBounds is in hundredths of an inch, so twice that at a resolution of 200 dpi is the real page size. It applies a 2× scale, calls PrintPage with a new PrintPageEventArgs carrying the margin bounds, page bounds and settings, and copies HasMorePages back. Then it fills the printer page white and draws the bitmap scaled to PageBounds. Copying HasMorePages back matters, because mPrintFileIndex paging depends on it.

The scale transform also changes how the file-table clip should be written. A rectangle at minus the margin offset after a translate is fragile, so for page 27 I'll translate only vertically and clip from 0 across the full page width. The margin translate moves into the view branch. A test should check that Windows output is unchanged, that Mono pages show the centred table and the views at the right size, and that a long file list still breaks across pages with no file dropped or repeated.